In the P25 scene setup, the suspect buttons for each question are not placed where a player could find and tap them. They have no set position, size or click collider inside their graph's panel, so the test has to send clicks straight to them. The suspects should be drawn visibly at a button's size, left of the grid, and take real taps, so the test can exercise the scene the way a player would.

Right now the P25_GameManager_302_AL scene builder lays out the six by six grid, the answer grid and the suspect wiring, then puts submit in the lower right. Nothing places the suspect buttons themselves. The test's AimAtSuspects gets around that by calling UICamera.Notify with "OnClick" on each suspect, which skips hit-testing entirely. I want that test to assert each suspect is pressable and then tap it where it is drawn, so the scene has to give the suspects a real place, size and collider.

Each question uses one of four suspect arrays, read by name as "suspect" + count + "ButtonScriptArray" for counts two through five, and each has a matching "suspectGraphParent" + count object. That parent is probably the panel the code shows for that question. So for every count I reparent the first count buttons under their own graph parent, keeping local values, and stack them in a column at x −700, starting at y 320 and going down 160 per button. Each gets a UI2DSprite sized 240 by 120 and a BoxCollider2D so NGUI's click lands on it. I read each array once per count and never index past count. I parent each set to its own panel rather than one shared one, because the panel that is inactive for a question then hides its buttons. That way only the current question's suspects can be tapped. The test should check that every suspect in the active array is pressable and that tapping it aims correctly, for both right and wrong answers.